The timesheet report ("Hours") shows the wrong rows. When the report is saved with a discipline through Configure New, the discipline filter does not work, so the report comes out wrong or fails. For a project, a user who is assigned to a task but has logged no time is left out completely. The report should list each time log once, with the task budget counted only on the first log. It should also list assigned users who have no logs, and it should filter by the chosen users, activity and discipline even when no project is chosen.

The project timesheet query builds its rows from the tasks of the order, a LEFT OUTER JOIN to WBS_TASK_RESOURCE_DUR for the users each task budgets, and then TSHT_TIME_LOGS. That last join is an INNER JOIN on login, order and task. So a user such as cy, who is budgeted 3 h on Design but has no log, is dropped before the activity and discipline joins run. I want that join to be a LEFT JOIN. That join line of the query is written with non-breaking spaces (\u00A0) between most of its words, while the rest of the query uses ordinary spaces. I'll keep that form and change only the join type, so nothing else about the query text moves.

The discipline filter is applied afterwards, in memory. The code calls DataTable.Select with "DISPLN_CODE in (" + sDisciplines + ")", and the same pattern appears in the other custom report with szDisciplines. Configure New stores the selection as T-SQL literals, for example " N'MEC'". The DataTable expression language has no N prefix, so the filter fails to parse and can't match anything. I could change how Configure New saves the value. But other reports and the SQL paths probably depend on the N'...' form, so I'll rewrite the value only at the point where it is handed to Select.

For the rewrite I'll use a regex that turns N' into ' only when the N is not preceded by a word character or a quote, which is (?<![\w'])N'. This leaves a code such as 'AN' alone. It also leaves a value that starts with N alone: in N'NEW' the inner N follows a quote, so it is not touched. Plain unprefixed literals and the "NULL" and empty checks are not affected.

The tests need to describe the data fully. Task Design on P-1 budgets ann (MEC) 8 h, bob (ELE) 5 h and cy (MEC) 3 h. Logs r1 and r2 belong to ann and r3 to bob, all on activity 1. Log r4 belongs to ann, has no order and uses activity 2. The report filters on discipline MEC.

For the project case, I expect exactly two Submitted rows, both ann's. The 8 h budget should appear on r1 and 0 on r2, so the budget is not counted twice. Cy should appear, and bob should not appear at all, because of his discipline. Whether the budget appears only on the first row depends on code in the other changed files. I still need to check that the LEFT JOIN doesn't multiply rows there.

For the no-project case, I replace the project parameter with users ann and bob and activity 1 (DES). Again I expect only r1 and r2. Bob is excluded by discipline and r4 by activity. The start times 09:00 and 13:00 should appear in their columns. Somewhere a time value is also converted to a date, and that shows as 01/01/1900 13:00:00. I'll pin that value down so a future change to it is noticed, without asserting why it happens.

The counts rely on splitting the output on "|Submitted|". That holds as long as the status text is rendered that way for STATUS 1, which probably needs a quick look at how the report renders status.